On the social catering (SzocEtk) client page, the justification dropdown (Indokoltság) never lists any choices, so the reason for a request cannot be recorded. Separately, loading a client's personal and address details by their ID returns no data. Both should work: the justification options should be selectable, and selecting a client should bring up that client's data.

The page fills its dropdowns at setup from arrays in Szoveg: EtkezModjaDDDB, KerelmezesModjaDDDB and EtkezJogcimIDDDB are filled that way, but IndokoltsagDDDB never is, so it stays empty. I'll fill it from Szoveg.HSNYKerelemIndokoltsag with the same FillFromArray(..., true) call as its neighbours. I assume that array already holds the justification texts; I need to check that. The second fault is in the client-data query. It formats the numeric `indike` into "WHERE UgyfelNev={0}", which compares the name column to an ID, so it matches nothing or the wrong rows. The AddIDFilter setting and the "EUA.UgyfelID" key both show the value is meant as an ID. I'll compare against EUA.UgyfelID and qualify it, because the LEFT JOIN to EtkUgyfelCimMind also has a UgyfelID column. I'll leave ORDER BY UgyfelID alone. It probably still resolves, but I should confirm it isn't ambiguous.

The shared user controls had a related display problem. Their Visible setters removed " display:none;" only when a leading space came before it. A style value that began with that token was probably never stripped, so duplicate or conflicting display rules built up. Those setters will now match the token without the space. Tests should check that the justification dropdown has entries, that selecting a client by ID returns that client's row, and that switching visibility on and off leaves exactly one display rule.